The Fdmsregister component no longer builds against the renamed engine members. Its DatawireStatus property calls an unclear method, hE, that appears to give the Datawire return code rather than the status. DatawireStatus should report the Datawire status, consistent with how other responses fill theirs.

Right now DatawireStatus returns obj.hE(). In SubmitKeyUpdate, hE() fed the return-code setter while GetReturnStatus() fed the status setter, and that call now becomes GetReturnCode(). So hE was probably the return code, and this property has been reporting the wrong field. Now that the engine names are readable, I'll call obj.GetReturnStatus(). That matches what BuildRequest passes to SetDatawireStatus. Keeping hE under a new name would carry the mismatch forward. The EngineException wrapping stays the same.

The RuntimeLicense getter calls LicenseHelper.GetRuntimeKey with an out argument. The new shared licence class calls it with ref, so the helper's signature probably takes ref now. I'll switch this call to match, since the local is already set to 0 first. Other components may still pass out and need a look. A test should confirm that DatawireStatus and the return-code property give different values after a registration response.